On the product/services page, searching narrows the listed rows, but the total count still counts every active product of the seller. Paging and the record total therefore disagree with what the search shows. The count should follow the page's current search text.

Today GetTotalCount takes only a sellerId and runs a plain COUNT(*) over TEL_PRODUCT for that seller with STATUS = 'Y'. GetServicesPaged already applies the search text, but the view model calls GetTotalCount(sellerId) with no search. So _totalRecords, and probably the page count computed from it, reflects all products rather than the matches. I'll give GetTotalCount an optional search parameter and have the view model pass SearchText. When the search is blank, the existing COUNT query stays, so other callers are unaffected. When a search is present, I could write a second COUNT with a LIKE filter, but that risks drifting from how the paged query matches names. Instead I'll count what ReadProductServices returns for the same search with no paging bounds. The count then agrees with the page's results by construction.

The test seeds three products for a fresh seller, two sharing the word "شاي". It asserts that the paged search returns 2. It also asserts that GetTotalCount gives 2 with the search and 3 without it, which pins down both the search branch and the unchanged blank-search path.